When a CSV row of type dividend is imported, only the per-unit price is stored; the gross dividend amount stays empty. The portfolio and performance figures read the gross dividend, so imported dividends contribute nothing to income or net dividends. Imported dividend rows should carry their full gross amount (quantity × price), and non-dividend rows should carry none.

Right now the transaction import builder fills in Date, Quantity, Price, Commission and the various fees from the mapped columns, but it never sets GrossDividend. The import test only checks that a dividend row's Price parses (1.234,5 to 1234.5). That passes even though the transaction would add nothing to dividend totals, since the engine probably reads GrossDividend rather than Price. The fix is to derive GrossDividend when the parsed type is Dividend: quantity times the parsed price. For every other type it should be zero. I could keep the per-unit price as the dividend value and multiply it inside the engine. But the engine already works off GrossDividend for manually entered dividends, so filling the field at import time keeps a single meaning for it.

For the test, I'll change the sample dividend row's quantity from 1 to 2. With quantity 1 the product equals the price and wouldn't show whether the multiplication actually happens. With quantity 2 and 1.234,5, the expected GrossDividend is 2469. I'll also assert that the buy row's GrossDividend is 0, so non-dividend rows can't pick up a stray amount. The Spanish decimal format with a thousands separator stays in the row, so parsing is still exercised. Withholding columns aren't part of this.